Spawning monsters breaks once there are more than five: the extra per-monster height table has only five entries, so a sixth monster causes an index-out-of-range error when its position is set. Monsters beyond the table should still spawn normally, just without any extra height.

In the spawn loop, each active monster is placed at a random entry from monsterLocations, and its y coordinate is raised by monsterY[i], where i is the monster's index. The comment on monsterY already admits the table has five entries and that index 5 would go out of range. So whenever the monsters collection holds more than five entries, the lookup throws before SetActive is reached, and that monster and every later one never appear.

I'd rather guard the lookup than lengthen the table. Adding entries only moves the limit, and clamping to the last value would stack extra monsters at that height. So I check whether i < monsterY.Length and otherwise add 0f, which leaves the first five monsters exactly as before. I also update the comment on monsterY to describe this behaviour. A test should pin down that with six or more monsters no exception is thrown, that the sixth sits at its chosen location's y unchanged, and that the first five keep their offsets.